On Mono, the participant info window's WebBrowser has no rendering engine and keeps none of the HTML written to it. Code that later needs the page cannot get it back. The generated participant page should stay available from the window itself so it works on Mono as well as Windows.

ParticipantInfo builds outHtml from the HTML-encoded participant fields: routing number, phone, revision date, office code, record type code, new routing number, institution status and servicing FRB number. It then writes that to the browser. It either replaces the document in place or, before a document exists, sets DocumentText. On Windows the browser holds the page, so anything reading it back gets the text. Under Mono the WebBrowser has no engine, so the page is gone once it is written. I keep my own copy in an internal string field, PageHtml, and assign it as soon as outHtml is formatted and before either write path. That way it is set whichever branch runs. Asking the control for its document on each platform would not help, because under Mono there is nothing to ask.

The field is internal, so callers in the same assembly can probably use it, for example to save the page or open it externally. The new ShellOpen helper fits that use, but I still need to check which callers read it. A test should build a ParticipantInfo with known values and confirm PageHtml holds the encoded output, including escaped characters such as ampersands. It should also confirm the field is refreshed when the page is written again.